In the mage-exhaustion sequence, one local variable named `killMage` holds every coroutine that runs after a mage's life drops to zero or below. That covers the damage to Gravehold, both unleashes, the breach destruction and the removal of charges. Only the first of these actually has to do with killing the mage, so the name misleads anyone reading or debugging the later steps. I want the variable to have a neutral name that fits every step it holds, with no change to behaviour, so the sequence reads honestly and is easier to maintain.

When a mage is exhausted, the current code takes the damage source from `SourceController`, deals -2 times `MageToExhaust.Life` to `GraveholdController`, clears the life with `SetLife(null)`, unleashes twice, calls `SelectAndDestroyBreach` and adjusts charges by `-MageToExhaust.Charges`. Every step except clearing the life creates a coroutine, passes it to `GameController.ExhaustCoroutine` and then yields `StartCoroutine` on it. All of these coroutines go into the same local, `killMage`. That name only fits the first assignment. By the time it holds an `AdjustCharges` action it is plainly wrong, and someone reading the later steps could think they are part of killing the mage.

I am renaming the local to `coroutine` and leaving everything else exactly as it is. I also thought about giving each step its own descriptive variable, such as one for damage and one for the breach. That would mean several nearly identical declarations with no real gain, because each value is used once and then dropped. Keeping one reused variable with a generic name is the usual pattern for this kind of sequence. It also keeps the edit small. The ordering still matters. Life is read for the damage amount before `SetLife(null)` runs, and the existing comment warns about this. A rename doesn't touch the order, but I'll make sure I don't move any lines by accident.

The variable is local to this method, so nothing outside needs to change. I should still check the `else` branch and the rest of the method for any other use of `killMage`, so the code keeps compiling. No new test is needed because the behaviour is unchanged. The existing tests for mage exhaustion should still pass: the damage to Gravehold equals twice the negative life, two unleashes happen, a breach is destroyed and charges end at zero.